The animation wizard view model no longer fits the reworked animation view-model layer. The wizard-type choices are being renamed: the sunlight one was oddly called "Weather", and both carried a redundant suffix. The base view model also now expects a reset step from every subclass. The wizard should build and behave exactly as before, choosing sunlight or rotation, so the new animation view-model tests can exercise it.

Today the wizard's finish path checks AnimationType against AnimationWizardType.WeatherAnimation and calls CreateSunlightAnimation. Otherwise it checks RotationAnimation and calls CreateRotationAnimation. During initialization, if AnimationWizardSunlightViewModel.DataModel is null, it forces the type to RotationAnimation, and it sets _createNewAnimationSet from CurrentAnimationSetHasAnimations(). The "Weather" name never matched the sunlight behaviour, and the enum is being renamed to Sunlight and Rotation. So I only swap the names in these three places and leave the branching unchanged.

The base class probably declares ResetAllProperties as something subclasses must override now. I add an empty override. I could reset _createNewAnimationSet or AnimationType there, but initialization already recomputes _createNewAnimationSet and forces AnimationType to rotation when there is no sunlight data model, so doing it twice could mask ordering bugs. Several usings look like leftovers: the project-element, project-info and light-command namespaces. I drop them, and the build will confirm nothing still depends on them. Other users of the old enum names need a project-wide search.

Tests should pin down three things. With a physical sky present, choosing sunlight creates a sunlight animation. With no sunlight data model, the type falls back to rotation. When the current set already has animations, a new animation set is created rather than reusing it.